When stock-out lines carry serial numbers, the serial-number update statement still has the serial number, batch number and production date written straight into the SQL text. Values containing quote characters can break it. These text values should be passed as query parameters, as most other fields in this operation already are.

Inside the per-row loop, the code appends SqlRemark.Update_SerialNO_Sql through string.Format. Several numeric and ID slots already get parameter names such as "@FItemID" + i. The serial slot, the batch slot and the date slot still get SqlQuote(...) output embedded between the quote marks in the template. Other statements in this area are moving from this quoting to SqlParameter values. This one falls behind because its template is shared with other callers and wraps those slots in quotes.

I don't want to fork the template. I'll fill each quoted slot with "' + @name + '", so the template's quotes become a string expression that concatenates the parameter. For each serial I add a parameter named "@FSerialNum" + i + "_" + j, so each name is unique per row and per serial. I reuse "@FBatchNo" + i and "@FKFDate" + i. I still need to confirm that both are already in ps for every row, including rows that only add serial data. If a value could be null, concatenating it yields NULL, so P's null handling needs a look. A test should run a serial number, batch and date that contain an apostrophe and check that the ICSerial rows get exactly those values.